Code that starts a workflow request and builds its forms calls members on the workflow definition class that it does not have, so the project fails to build. The workflow engine is not part of this build. The calls still need to compile, and they should log a clear message and report failure instead of silently doing nothing.

The definition class in Fendetec.Workflow has a load-style method returning an int and a Dispose that clears obj_db, and that is all. Callers that start a request expect more. They call createworkflow with its many parameters and ref outputs for package id and version, getactivityforms, getdisabledelement, relatedmodulexml and startactivityxml. They also read linkparent, defaultxml, defversionno and getpageconfig. None of these exist, so the callers cannot compile. I am not bringing the engine into this build, so I will give each method its expected signature and route it to one private helper. The helper logs "the workflow engine is not part of this build" through errorlogger.logmessage and returns -1. That matches the int return convention, where 0 means success, and it matches the checkdbparemeter.setreadonly stub.

Ref parameters such as obj_ds, str_packageid and str_modelxml are left untouched, so callers have to check the return value before using them. linkparent and defaultxml become plain settable properties. defversionno returns 0 and getpageconfig returns null, so callers probably need a null check, and that is still worth looking into. A test should confirm that each method returns -1 and writes one log line naming the method.